The customer statement screen is unusable. Entering a customer and querying fails at once, and so do the settle, branch-permission and open-balance checks that the settlement screen calls back into. Users need the statement to list each instalment of the customer's titles with its open balance, its late interest and fine, and a colour by status. The "only open" filter should work. Instalments ticked in the grid should reach the settlement. Operators limited to receivables or payables, or to some branches, must be held to that. Running the query again must also not pile up the summary counters.

Today every entry point that does real work in this form throws NotImplementedException: Consultar, AtualizaGrid, LiquidacaoMultipla, VerificaPermissoesForcli, OperadorPermissaoFilial and ValorTituloEmAberto. frmLiquidacaoManutencao calls Consultar on the default instance after a settlement, and it calls the branch and open-amount checks per title row, so that screen breaks as well. The totals code also has a problem. It counts txtCont5/txtVal5 and txtCont6/txtVal6 from their own current text plus one, and nothing zeroes them first. A second query probably adds onto the first, so I reset all four to 0 right before each loop.

The settlement reads the marked rows from ExtratoCC, keyed by terminal, so the statement has to live in that table and not only in the grid. Consultar first checks the customer code, the server connection and that the customer exists. It then deletes this terminal's ExtratoCC rows and inserts one row per group-1 instalment. Subqueries supply the instalment count, the balance as SUM(Valor × TipoAcao) over all the instalment's entries, and the latest group-2 payment date. The filters are RecPag from cmbRecPag, the branch when txtFilial is above 0, and TituloParcelas.Data within the typed range. The upper bound is "< next day" so that the end date counts in full. I take the payment date from the server's GETDATE rather than the local clock, which keeps interest consistent across terminals. Writes go through the existing retry-until-true ExecuteService loop.

For colour, an open balance is 5 when it is overdue and 6 otherwise. A settled instalment is 3 when it was paid on or before the due date, or has no payment date, and 4 when it was paid late. I keep interest in a public CalculaJuroAtraso instead of folding it into the SQL, because the fine depends on fDiasMulta and the grace period on fCarencia. Both are read from SQLite defaults at load, and the customer's ForcliToleranciaAtraso also plays in. The settlement side can probably reuse the function too. The function returns 0 when the balance is not positive or the delay is within either grace period. Otherwise it charges TaxaJuroMensal/100/30 per day and adds MultaPorAtraso % when the delay exceeds fDiasMulta, rounded to cents. chkIgnorarJuroMora skips it. SaldoParcela stores the balance plus interest, and JuroAtraso holds the interest alone.

AtualizaGrid reads this terminal's rows, restricted to SaldoParcela > 0 when chkSomenteAberto is checked. It converts the 0/255 PgtoComJuro/PgtoSemJuro columns to Boolean so they show as check boxes. Only those two columns are editable, and COr and AutoNumero are hidden. fPorMarcar goes false while binding so cell events don't fire half-way. After ValorSelecionado in the cell handler, the new marks must be written back to ExtratoCC by AutoNumero. If they aren't, the settlement sees nothing ticked.

For the remaining pieces, LiquidacaoMultipla passes the server date to frmLiquidacaoManutencao and shows it. VerificaPermissoesForcli refuses when OperadorContaCorrente is non-empty and differs from the first letter of cmbRecPag. OperadorPermissaoFilial allows every branch when the operator has no OperadorFilial rows, and otherwise only the listed ones. ValorTituloEmAberto sums Valor × TipoAcao for one instalment, with ISNULL giving 0. The loading, activation and closing of the form, plus the "Até o Valor" button, belong in the companion partial class. The payment forms are being filled in alongside.

Tests should pin down the interest example: 100,00 twenty days late at 3% and 2% gives 2,00 + 2,00, assuming both grace settings and DiasMulta are below twenty. They should also cover zero interest within grace, the four colour classes, the "only open" filter, marks persisting across a refresh, totals staying correct on a repeated query, and the permission checks with empty and non-empty configuration.